Opening help from a named control that has no Tag of its own crashes when only its parent carries a Tag. In that case help should come from the parent's Tag, still split on "#" into separate rows, so help works on such forms instead of throwing.

Right now the outer check lets us in when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, the only test is whether `ActiveControl.Name` is non-empty, and then it calls `ActiveControl.Tag.ToString()`. A named control with a null Tag whose parent has a Tag reaches that call and throws a NullReferenceException. The comment even describes this as reading the control's Tag "even if only the parent has a Tag", which is the bug.

The smallest fix is to also require `ActiveControl.Tag != null` in the inner condition. The case that used to crash then drops to the else path, which probably reads the parent's Tag; I still need to check that it does. I'll update the comment to match. Controls with an empty Name already take that path, so nothing changes for them. A test should use a named control with no Tag inside a parent tagged "A#B". It should expect help rows "A" and "B" and no exception. A second test should confirm that a named control with its own Tag still uses that Tag and not the parent's.